The main image-adjustment window does not build. Its code refers to controls, resource managers and helper routines that the form does not define: two graph links, a reset control, an application resource manager, a splash setup routine, a caption setup routine and an evaluation logging call. The range-spinner handlers also decide whether to react by matching the active control's name against strings, and one of those strings names the wrong control. I want the window to compile against the members it actually has and to behave the same as intended, so it can be built, run and tested again.

Right now the window's enable-state logic sets lShowGraphs and lShowAdjustmentGraph from helperWindowsState, both in the small early block and in the larger state-refresh method, and EnableAdjustmentControls turns lShowGraphs on directly. The form has no such fields. The two helper entries that should follow this state are the menu items menuNewColorFile and menuItem4, so that is where the flag has to go. The same refresh method also enables effectMapReset from the history count, and that control does not exist either. It needs to point at a real control. Since filePreviewPdf already receives effectMapState a few lines earlier, I should check that the history-based value does not undo that earlier assignment in a way nobody meant.

The open-file handler reads its dialog filter through ApplicationResourceManager. No such manager is available, but the resImages resource class exposes a ResourceManager. I will look up "File_Open_File_Filter" there. That keeps the key unchanged, so the dialog shows the same filter as long as the key exists in that resource set. This is worth confirming once the build succeeds.

At startup the code creates the 48x48 licenseBitmap and then calls splashBmp_Setup, later passing a pixel comparison to Setup. Neither routine exists. The routines the form does have are LoadLicenseImage, CheckLicense and setCaption, and the new helper file's UpdateLicenseState already uses setCaption with the same pixel read. I will call those in place of the missing ones and keep the existing pixel read and comparison as they are, so the title logic reads one bitmap in both places. The debug line calls debugLog.EvaluationValueA, which is not a member. DebugLog is, and the formatted string stays the same.

The step-information path assigns originalInputRangeOptions and originalOutputRangeOptions into originalInputRangeOptionsMe and originalOutputRangeOptionsMe. Those fields are not declared, and nothing should need the copies. I plan to drop the two assignments rather than add fields that nothing reads, though I will do a quick search first to confirm no other code expects them.

The three range handlers guard against feedback loops by returning unless the active control is the spinner being edited. The maximum handler compares the name to "nudA4" and the center handler compares it to "nudA3", which are fine. The minimum handler compares it to "nudSpare4", but the center computation shows the minimum lives in nudA2, so that guard probably never lets the minimum handler run. I will compare the control references themselves (nudA2, nudA4, nudA3) instead of name strings. A rename can then no longer break the guard silently, and the compiler catches a wrong field. This approach still leaves unchanged the case where ActiveControl is null, which returns early as before.

Other parts have to line up as well. The designer wiring is being pointed at existing handler names, the helper partial file supplies stubs such as showDebugInfo and ShowStepInformation, and the layout code's array indexing is being fixed. This file depends on those pieces to compile. For tests, I want the build to pass first. After that, I want checks that the two menu items enable only when an image is loaded and either history exists or adjustments are present. Editing nudA2 should clamp the minimum against nudA4, while a change arriving while a different control is active should not. The open dialog should also receive a non-empty filter.